Controls and pages subscribe to events on long-lived singletons such as DataService and ApiService. Those singletons keep every subscriber alive, so closed views are never collected and their finalizers never run. Calling Load on a machine card more than once also adds duplicate handlers. Closed screens should be freed, and each view should get each update only once.

Right now MachineControl.Load adds Data_MachineGroupDetailsUpdated to DataService.Instance.MachineGroupDetailsUpdated every time it runs, and there is no finalizer to remove it. The singleton's invocation list holds a strong reference to the control, so the control outlives its page. A second Load stacks a duplicate handler, and then every update sets Details twice. Sibling controls such as SectionControl and UnitScrollControl already detach in finalizers. That cannot work, because the strong subscription is what keeps the finalizer from ever running.

I'll build one weak delegate per instance in the constructor, using WeakHandler.Of, and keep it in a readonly field. Unsubscribe and subscribe must go through the same delegate instance. If I passed the method group directly each time, the weak wrapper would differ on each call, so the -= before += would match nothing. The -=/+= pair makes Load idempotent. The finalizer still removes the wrapper, so the singleton doesn't collect dead entries. I'm making the same edit in the other controls and BaseContentPage. Tests should check two things. Repeated Load leaves a single handler. A dropped control gets collected and stops getting updates.